Two things set in the Options window are lost at the next start-up. The number of items in Database Explorer's History cache goes back to its old value even after OK. And File > Import options reads a file of name=value lines and reports how many options it imported, but an option with no control on the window, such as ActivationUseSSL, is not kept after OK and a restart. Both should survive: OK should save the typed History cache size and every imported option, and the next start-up should read them back.

At start-up, Module1.init fills opt.num_hist_entries from a separate SETTINGS entry, "CacheSize" with a default of "10", and then clamps it to 0–100. The Options window probably saves the History cache size through opt.num_hist_entries into OPTIONS. That would explain the first symptom: OK writes the value to one place and start-up reads it from another, so the typed value is overwritten on the next run. The simplest fix is for init to take opt.num_hist_entries.valueS, which init_Options has already loaded from the saved options, and keep the existing clamp. The declared default of num_hist_entries is 20, while the old start-up default was 10. Users without a saved value have always seen 10, so I'll change the declared default to 10 to keep that.

The import problem is in dbaoptions. menimp_Click calls opt.LoadOptionsFromFile, which sets valueS in memory for every matching line, and then show_options("show"). save_options runs show_options("save"), which probably writes back only the options tied to controls on the window. An option with no control is changed in memory but never saved. I could save every option on OK, but that would write values the user never touched. Instead, LoadOptionsFromFile gets an optional list argument and adds each option it sets to it. dbaoptions keeps that list, and save_options calls SaveValue(OPTIONS) for each entry after show_options("save"). Locked options are skipped, the same as elsewhere. Because the list is optional, other callers of LoadOptionsFromFile keep working unchanged.

If the same option appears twice in the file it is saved twice, which does no harm. An option that also has a control is saved by show_options first and then again from the list. It ends up with the control's value, since "save" copies the window into opt, so anything the user changed after importing still wins. Cancel saves nothing, because the list is only read in save_options.

The test should open Options from the main menu and import a temporary file containing ActivationUseSSL=False. It should answer the file dialog, check that the message reports 1 option imported, wait until the window can take focus again, type 7 into txtcache and click OK. Then it reruns init_Options and Module1.init the way start-up does and asserts that num_hist_entries is 7 and ActivationUseSSL is False. Afterwards it restores both saved values and deletes the file.